The table list, table plan and order screens load seat, background and food images with Image.FromFile. When a file in the save folder is damaged or not a supported image, FromFile fails with an out-of-memory error that says nothing useful. Images on every one of these screens should load the same way, through an ordinary .NET file stream, so such failures are easier to understand.

Today frmTableList builds each table button by joining SavePath to tbl_seat_image and tbl_background, checking with FileInfo that the file exists, and then calling Image.FromFile. The same pattern appears in Table_frm, Table_frm2, Table_Plan, Order_frm and Order_dev. FromFile gives GDI+ the path directly and reports a bad image as OutOfMemoryException, which is misleading. Opening the file with IO.File.OpenRead and passing the stream to Image.FromStream keeps the file handling in .NET. A bad file then probably raises an ArgumentException instead.

A Using block around the stream looks tidier, but I can't use one. GDI+ needs the stream to stay open for as long as the image lives, so disposing it would break drawing later. The stream stays open with the bitmap, and the comment in Table_frm that describes FromFile keeping the file open needs rewording to match. The existence check stays as it is. A file removed between the check and the open would still throw, as before. The edit is mechanical, but it has to cover every FromFile call in all six forms. A test should show that valid seat and background images still appear on the buttons, and that a corrupt file no longer surfaces as an out-of-memory error.